ArrayCacheLargeEnough<T> can only be used by code that knows the element type at compile time. Callers that pick an element type at runtime need a type-agnostic cache, for example one looked up by a System.Type, that can allocate, free and resize plain Array instances. Today they cannot use this cache for that.

ArrayCacheLargeEnough<T> hands out T[] arrays. Sizes up to maxSize are rounded up to a power of two, and larger sizes are rounded up to a multiple of exceptionalStep. Its Alloc, Free(ref T[]) and Expand(ref T[], int) methods are all typed on T, so a caller holding only a System.Type and an Array has no way to reach them. The IArrayCache interface in the Interfaces collections namespace is the non-generic contract for this: Alloc(int) returns Array, and Free and Resize take ref Array. I will have the class implement it.

I am implementing the interface explicitly. That keeps the typed public API as it is, and generic callers do not get confusing overloads. Free and Resize cast the Array to T[] and forward to the existing method, while Alloc forwards directly. A wrong element type therefore throws InvalidCastException instead of being silently accepted. Free sets the caller's reference to null. Resize maps to Expand and writes back the possibly replaced array. That suggests it probably only grows, which still needs a check against the interface's documented intent.

The test should check these things through the interface. Alloc of 5 gives a float[] of length 8. Free nulls the reference. On the typed side, Expand from 128 to 256 keeps the existing contents. The test needs some way to get an IArrayCache for a System.Type. That per-type lookup probably lives elsewhere and still needs a look.